In the routine that registers the OCR entries in the system context menu, the local dictionary of OCR modes is spelled "orcTypes", a misspelling of "OCR". This makes the code harder to read and search. It should be renamed, with menu registration behaving exactly as before.

The code builds a local Dictionary<int, string> that maps the integers 0 through 4 to the mode labels 文本, 竖排, 表格, 公式 and 翻译. It then loops over that dictionary. For each entry it prefixes the label with "识别为" and formats ShellExtOcrMMenuFiles with the result to get a subkey, which it registers or removes depending on isReg. The only problem is the variable name orcTypes. It transposes the letters of OCR, while nearby identifiers such as ShellExtOcrMMenuFiles spell it correctly. A search for "ocr" therefore misses this variable.

I'll rename it to ocrTypes at its declaration, at each of the five Add calls, and in the foreach. The keys, labels, iteration order and subkey formatting stay the same, so the registry keys produced do not change. I could also turn the Add calls into a collection initializer, but I'll keep the existing shape so the change stays a pure rename. Because the variable is local, nothing outside this method has to change. No new test is needed beyond confirming that it compiles and registers the same menu entries.